This data-access file has a couple of small pieces of noise that make it harder to read. The CCV filter method spells out the fully qualified date type where the short name works. The alias query stores its result in a throwaway local just to return it on the next line. I'd like both tidied with no change in behaviour, to match the cleanup under way in neighbouring files.

GetCCVFilterData declares its FromDate and ToDate parameters as System.DateTime. The neighbouring files in this cleanup already use the short DateTime in the same way, so it probably resolves to the same type here and the signature stays identical for callers. I still need to confirm that no other DateTime type is in scope in this namespace before shortening it. In the alias method, the query filters InventoryAlias rows whose Itemcode matches no Inventories PartNumber, calls ToList, projects to AliasItemNoMaster in memory and calls ToList again. The result goes into a local named result, which is then returned, and that return line has a trailing space.

I'll return the query expression directly and keep it inside the using block. Because the final ToList still runs before the return completes, every row is materialised before the context is disposed, so the existing comment stays true. I won't drop that ToList in favour of returning an IEnumerable, because deferred execution would then run against a disposed context. A test should check that the returned list matches the previous output for aliases with and without matching inventory rows.